The Version helpers in the ExtensionMethods namespace (IsGreaterThan, IsLesserThan, TrimZeroesToString, IsEmpty and IsNotEmpty) sit in that namespace but cannot be called on a Version. Callers have to pass the version as the first argument instead of writing something like `someVersion.IsGreaterThan(other)`. They should work as real extension methods, the way the other helpers in the namespace do, so call sites read naturally. Their behaviour must stay exactly as it is, including how they treat Nothing, and the old module-style calls must keep working.

Each of these functions already takes a Version as its first parameter and is documented as working on "the Version instance". None of them carries the Extension attribute, so the compiler treats them as plain module functions and won't offer them on a Version value. Other helpers in the project, such as RemoveRight on StringBuilder and the newer Boolean, Color and AutoBoolean helpers, are marked, so these five are the odd ones out.

The fix is to mark each of the five with the Extension attribute and leave the bodies alone. I'll write it as Runtime.CompilerServices.Extension, fully qualified, the same way RemoveRight does. That avoids adding an Imports line and keeps the file's header unchanged. The attribute only works on a method in a Module, so I need to confirm that the enclosing type is a Module; the bare Public Function declarations suggest it probably is. Plain calls such as IsEmpty(value) inside TrimZeroesToString still resolve as module calls, and other existing callers that pass the version explicitly should keep compiling.

The edge case that matters is Nothing. An extension call on a Nothing reference doesn't throw before the body runs, so the existing branches now decide the result for `v.Method()` too:
- IsGreaterThan returns False for a Nothing version.
- IsLesserThan returns True, including when both sides are Nothing.
- IsEmpty returns True.
- TrimZeroesToString throws ArgumentNullException when IsEmpty is true.
- IsNotEmpty has no Nothing branch, so its behaviour there is whatever its body does today. I'm not changing that here.

I should check for name clashes. A collection module also defines IsEmpty and IsNotEmpty, for ICollection. Version isn't a collection, so overload resolution should choose correctly, but I'll confirm it at a call site that imports both. Tests should call each method with instance syntax on real versions and on a Nothing-typed Version variable. They should check the Nothing results above and that TrimZeroesToString still throws for an empty or Nothing version.